The replay player's helper that finds the scene's main object is named `Main`. That name reads like a program entry point and probably draws a compiler warning about a `Main` method with the wrong entry-point signature. It should get a clearer name, with behaviour unchanged.

Today `Player` has a private static `Main()` returning a `GameObject`. It looks up "Menu" and falls back to "CubeManager". The drag and up/down messages and `Tap` all send their messages through it. A parameterless static method called `Main` is what C# looks for as an entry point. One returning `GameObject` is probably reported as having the wrong signature to be one. Even without that warning, a reader skimming the class may take it for the program's start.

I'm only renaming it to `MainObject` and updating its three callers in this class. Lookup order, the fallback and the `SendMessage` calls all stay as they are. The method is private, so nothing outside the file should reference it, though a project-wide search is cheap to confirm. No new behaviour needs a test. Existing replay runs should still deliver taps and drags to the same object, and the build should no longer warn about an entry-point signature.